Several social UI tests press the same control twice in a row: once as a plain click, then again as a click naming the handler it should reach. This affects the trade present toggle, the friend screen tabs and the search category toggle. For toggles a second press probably flips the state back and fires the change again, so the tests may not leave the screen in the state they describe. Each tap should be one click that also checks its handler.

In the trade test, after the player-select canvas opens, eTogglePresent is clicked bare and then clicked again with OnClickPresentBox. The tab helper clicks e_CanvasFriend/e_Toggles[number] bare and then again with the changed handler name. The search helper clicks panel/e_Toggle bare and then clicks the panel itself with OnToggleValueChanged. The "click path handler" form of does probably performs the click and checks that the named handler runs, so the bare click before it is redundant. On a toggle, two presses likely turn it on and then off, with two change events. That makes the tests flaky or wrong about what is selected. I keep the handler form and drop the bare click, rather than dropping the handler, because the handler check is what shows the wiring works.

The search case is a little different. There the handler is named on the panel, not on its toggle, so I point the single click at panel/e_Toggle with OnToggleValueChanged. It still needs a check that the runner finds that handler when reached from the toggle path; if it only looks on the exact object, this step fails. I also reword the tab helper's comment so it no longer says the toggle is "turned on" as a separate step. The trade test should still reach an offerable TradeListClubHouse panel, and the friend tabs and the category filter should end up selected once.